Adding a cast-skill or player-skill command to a logic entity uses hardcoded component indices (67 and 97). These do not track the generated component lookup, so recordings can name commands wrongly or break when components change. Both indices should always follow the lookup.

Right now AddCastSkillCommand stores its component at the fixed index 67. The comment beside it says that number must match the CastSkillCommand entry in LogicComponentsLookup, because recording names each command by that index. AddPlayerSkillCommand does the same with 97. The regenerated lookup puts CastSkillCommand at 16, so 67 is already out of step. Any time the code generator reorders or adds components, the literals drift silently. The component then lands in the wrong slot, and recordings label the command with the wrong name.

The fix is to read the index from the lookup's generated constants instead of keeping literals in sync by hand. I still need to check that the lookup actually exposes a PlayerSkillCommand entry. If it does not, that component has to be registered with the generator before the lookup can serve it. The rest of AddPlayerSkillCommand, the skill-ID lookup and the started marking, stays as it is. A test should add each command to an entity and check that it sits at the lookup's index. It should also check that the recorded command name equals the matching componentNames entry.